Mail report text in this file still reaches localization through `App.MP` and reaches config lookups through `App.GD.Game`. The rest of the project is moving to one consistent access path under `App.Instance`. Attack, defence and grab report strings should resolve through that same path so the old accessors can be retired.

Right now the mail formatting code builds report strings with `System.String.Format`. For attack and defence reports it fills in the player name and `_banner` after calling `App.MP.GetMutiText(_localizationKey)`. For grab win and grab lost reports it puts the player name in the first slot. The second slot gets the localized fragment name, which it finds by calling `App.GD.Game.GetArtifactFragmentConf(_gridId)` and passing that entry's `nameId` through `App.MP.GetMutiText`. Other UI code is switching to `App.Instance.TextMgr.GetMutiText` and `App.Instance.configMgr.Get...Conf`, so this file is now the odd one out.

I'll replace these accessors one for one and leave the format arguments, the branch conditions and the empty-string fallback as they are. Like before, a `_gridId` with no configured fragment would still fail at `.nameId`, and I'm not adding a guard in this change. I still need to search the project for any other `App.MP` or `App.GD` call sites. A test should check that attack and grab report strings produce the same text as they did before.